Zoom-to-fit does nothing when the model is empty. If a user presses it on a new drawing, the view stays wherever it was. A freshly opened canvas with an empty model also starts with an arbitrary placement and does not show the origin. An empty model should come up with the origin centred in the visible area, both on zoom-to-fit and when the canvas first gets its size, so users have a sensible place to begin.

Right now ZoomTotal projects the model's extent and returns at once if that rectangle is empty, so an empty model leaves the view untouched. OnSizeChanged is an empty virtual, so nothing sets the initial placement when the canvas is first laid out. I'll keep the early return for empty extents, but before returning I'll project GeoPoint.Origin through Projection.ProjectF and Scroll by the offset that puts it at the centre of DisplayRectangle. I'm not using ZoomToRect around the origin because that would need an invented size; scrolling moves the view and keeps the current scale. Whether Scroll's offsets really move the projected origin to that spot, and with which sign, still needs a check against its implementation.

For the initial layout, OnSizeChanged should call ZoomTotal(1.1) only when the old rectangle is empty and Model?.Extent.IsEmpty is true. That way a canvas being sized for the first time centres the origin, and a user resizing later, or a non-empty model, is left alone. A null Model fails the == true test. A test should check that after ZoomTotal on an empty model the origin projects to the display centre.